In the debit notes search grid, and in the other grids that number their rows the same way, the serial number cell is written again on every row paint even when it already shows the right number. Numbers should only be written when they are wrong, while still reading 1..n in display order after sorting.

Right now NotesGrid_RowPrePaint assigns e.RowIndex + 1 to Cells(1).Value on every pre-paint for any non-header row. Setting a cell's Value from inside a paint event is a side effect. It probably invalidates the row and raises value-change events, which can cause repeated repaints, flicker and needless work while scrolling, even though the number almost never changes. I want to keep the paint-time approach, because it is what keeps numbers in display order after a sort. So I add one guard: write only when the cell does not already hold e.RowIndex + 1.

I compare with Equals on objects rather than "<>". An empty cell holds Nothing, and Equals handles that without a cast or an exception. Because the value written is an Integer, an already-numbered row compares equal. If a cell ever held the number as another type, the check would keep rewriting it. That is no worse than today. The existing comment still fits, since it only says the numbers are written at paint time. The other forms with the same handler get the same guard, and comments there that say "on every paint" need rewording. A test should check that numbers still read 1..n after sorting a column and that repainting an already-numbered grid does not set the cell again.